The back pick-and-place Z2 "get position" sensor reads wrong in the step screens. All the other picker sensors use hyphenated IO names such as "BackPP-Z2-ReturnPosSensor", but this one is looked up with underscores. The lookup probably does not match the configured input, so the crash and position checks get a bad value for that axis.

A second problem is in this screen's single-step stop button. During auto run it shows the "can't single step" warning, but then it goes on to clear the single-run flags and reset the step anyway. Pressing it in auto run should only warn and leave the running flows untouched.

In this form, every step that checks picker positions reads a block of inputs through `mMac.GetInIO`. Every name in that block is hyphenated, for example "BackPP-Z2-InspPosSensor", "BackPP-Z2-ReturnPosSensor" and "FrontPP-Z2-InspPosSensor". The one exception is `bBackPPZ2Catch`, which is read as "BackPP_Z2_GetPosSensor", with underscores. It is almost certainly meant to follow the same naming scheme. I have not checked how `GetInIO` resolves a name it does not know, but probably it returns false or the default rather than the real sensor. So the catch-position check for the back Z2 never sees the real state, and the interlock logic that compares Z1 and Z2 of the same picker works on bad data.

The underscore string is copy-pasted into four places in this file: the two blocks around the scan setup, the conflict check that says both Zs reporting the same sensor is wrong, and the block before the `sScanPPZMove.Count` check. Several sibling forms carry the same string in their own copies of these blocks, under variables named `bNozzleSensor_3`, `bBackZ2AtGetPos`, `IsBackPP_Z2_GetPosSensor` and `bGetPosSensor_Back_Z2`. All of them have to change together, or the forms will disagree about the same sensor.

I could pull the name into a shared constant, or give the lookup a helper that normalises separators. That would be a broader refactor across many forms, and a tolerant lookup could hide other typos. The smallest fix that is clearly correct is to correct the literal everywhere to "BackPP-Z2-GetPosSensor", so it matches its neighbours. I still need to confirm that the IO configuration actually defines the input under the hyphenated name. If it defines it with underscores, the fix belongs in the config instead.

The second issue is in `SingleStepStop_Click`. When `mMac.bAutoRun` is true it calls `ShowAlarm` with "AutoRunningCanNotSingleStep" as a warning, and then falls through. It goes on to take the sender as a Button and reset the single-run flag and step. The summary comment even admits that the warning does not return and the stop still happens. That defeats the point of the warning: pressing the button during auto run can reset a flow's step under the running sequence. I will add an early return after the alarm and rewrite the summary so it says that during auto run the handler only warns.

Edge cases: the alarm is shown with the `true` argument, and I am assuming it does not block or throw in a way that matters here. Nothing after the return depends on side effects from earlier in the method. When auto run is off, the behaviour stays exactly as it is: it clears the flag and sets the step to 0.

Tests should pin down three things. With the back Z2 get sensor input on, the read value is true in every step that reads it. A search for "BackPP_Z2_GetPosSensor" across the project should come back empty, including the files I have not opened yet. And pressing single-step stop while `bAutoRun` is true shows the warning but leaves the single-run flags and step indices unchanged, while the same press with auto run off still resets them.